The step-by-step wizard view model leaves two loose ends. Closing the wizard still leaves the instruction set holding a reference back to the view model, so closed wizards stay alive. When the current step changes, the Back button's visibility binding is never told, so it can go stale. Closing should fully detach the wizard, and Back should update on every step change.

Today the constructor subscribes Printer_StatusChanged to CurrentPrinter.StatusChanged and Instructions_CurrentStepChanged to Instructions.CurrentStepChanged. Close only removes the printer handler before setting Controller.IsDone. The step-change subscription stays, so the instruction set keeps the view model reachable after the wizard is done and may keep calling into it. The fix mirrors the printer line: Close also unsubscribes from Instructions.CurrentStepChanged. I will update the constructor comment so it says both the printer and the set hold a reference until Close.

In the step-change handler, BackCommand is refreshed through RaiseCanExecuteChanged, but only CurrentStep, HasNext, HasOK and HasCancel are raised, not HasBack. A binding to HasBack therefore never hears about it. I will raise HasBack beside the others and drop the comment that describes the gap. A test should check two things: after Close, a step change no longer reaches the view model, and each step change raises a change notification for HasBack. Other view models with the same missing refresh probably need their own look.